When a crash plate breaks, its shatter and smoke effects never appear. The plate hides itself at the moment of the break, and the effects vanish along with it. Breaking a plate should hide the plate but still show both effects, so the player sees visible feedback for the hit.

In setup, CrashPlate loads two prefabs, "Scene/Particle/muban" and "Scene/Particle/yanwu", instantiates them and parents them to the plate's own transform. Both start inactive. About 0.3 seconds after a hit, guarded by isOk, the code plays the crash sound and sets this.gameObject.active = false. Only then does it activate particle and particleYancheng. Because the effects are children of the plate, switching them on does nothing: their activeInHierarchy stays false while the plate is inactive. The existing comment admits this dependency.

I can see two fixes. One is to reorder the calls, but the plate would still have to be hidden, and that would hide its children anyway. The other is to keep the effects alive but turn off only the plate's renderer and collider, which spreads the change across more pieces. The simplest fix is to parent each effect to this.transform.parent, so it sits beside the plate instead of under it. I keep the world position set from the plate's position so the effects still spawn in the right place. The comment needs rewording to match.

One edge case: if the plate has no parent, the effects end up at the scene root. That still works, but they will no longer be cleaned up when the plate's branch is destroyed. Whatever destroys plates probably needs a look so it also removes these effects. A test should break a plate and check that both effect objects are activeInHierarchy after the plate is deactivated.